The check for whether an account is a payable/receivable account still calls the database scalar function EsCuentaXCP. The other data-access methods are moving off stored functions and procedures, and this one should go the same way. It should still answer from the account's type, and it should include the advance-payment account types only when incluirAnticipos is requested.

Today EsCuentaXCP returns false for a null or empty cuentaID. Otherwise it executes the scalar function EsCuentaXCP with cuentaID and incluirAnticipos and treats a null result as false. The decision about which account types count lives inside the database function. That keeps us tied to it while neighbouring methods such as Saldo, SaldoAnticipoCXP_Cli and GetSaldoCarteraTerDoc are being rewritten as LINQ queries.

The class already has CuentaPerteneceAlTipoEspecificado, which tests an account against a list of types, so I reuse it rather than writing a new query. The base list is CxC, CuentaPorCobrar, the foreign and extra-company payable and receivable types, and the two Naties portfolio types. With incluirAnticipos I add PagoAnticipadoCXP, PagoAnticipadoCXC, Anticipos, AnticiposClientes and Anticipo. TipoCuentaEnum needs a using for ERP.Constants. The empty-id guard stays as it is. I should probably confirm that these types match what the old function accepted.

A test should cover three cases. An advance-type account returns false without the flag and true with it. A CxC account returns true either way. An unrelated type, or an empty id, returns false.